The COM interop declarations for the UnityObjects interfaces and coclasses give their TypeLibType and ClassInterface attributes as bare short literals such as 4160, 2, 18 and 0. Nobody reading the file can tell what those numbers mean without looking them up, and the doc comment on MLibProxyClass explains its difference from the other coclasses only in terms of those raw numbers. I want the attributes written with the named .NET flag and enum values, so the intent is readable. The values the runtime sees must stay exactly the same, because they come from the type library.

Every interface here (IUser, IUserOptions, IUsers, IWareHouse, IWareHouses, IWorkOrdLists) carries TypeLibType with the short 4160. The coclasses (LinesClass, ObjectsClass, OrderClauseClass, PeriodClass, PeriodsClass, PrdDispLinesClass, PrdItmClsLinesClass) carry ClassInterface with the short 0 and TypeLibType with the short 2. MLibProxyClass is the exception: it carries TypeLibType 18, and its summary comment calls this out as differing from the value 2 used by the other coclasses. All of these are correct. The problem is only that the magic numbers hide what they mean.

The first step is decoding each number into the System.Runtime.InteropServices flags. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 2 is FCanCreate. 18 is FCanCreate (2) plus FHidden (16). A ClassInterface value of 0 is ClassInterfaceType.None. Each replacement has to produce exactly the same bit pattern, because the comment on MLibProxyClass says the attribute values come from the type library and must be kept as they are. I am not reinterpreting anything, only renaming it.

I could add a comment next to each numeric literal, but that leaves two sources of truth that can drift apart. The better route is to use the constructor overloads that take TypeLibTypeFlags and ClassInterfaceType, since both attributes already offer one alongside the short overload. Using the fully qualified System.Runtime.InteropServices names matches the style of the surrounding attributes, which are all fully qualified, so I won't add a using directive.

One subtlety is that switching overloads changes which attribute constructor appears in metadata. Code that reads TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value should get the same numbers back, because the short overloads store their argument as those same enum values. Anything that inspects the raw constructor arguments would now see an enum-typed argument instead of an Int16. I doubt anything in the project does that, but it still needs a quick check.

Beyond the attributes, the MLibProxyClass summary has to change with them. It currently talks about 18 versus 2. If it keeps those numbers while the attribute below reads FCanCreate | FHidden, it becomes confusing. I'll reword it to contrast FCanCreate | FHidden with the plain FCanCreate on the other coclasses, and keep the sentence about preserving the type library values. The file probably holds more interfaces and coclasses than the ones I'm touching, with the same numeric pattern. Those still need a look so the file ends up consistent, rather than half named and half numeric.

For verification, a reflection-based test should load each of these types and assert the numeric values. TypeLibTypeAttribute.Value should equal 4160 for the interfaces, 2 for the ordinary coclasses and 18 for MLibProxyClass. ClassInterfaceAttribute.Value should be ClassInterfaceType.None on the coclasses. That pins down that nothing moved at the binary level. It is also worth confirming that the COM objects still activate and dispatch through the dual interfaces as before. Keeping FDual | FDispatchable intact on the interfaces keeps the flags recorded from the type library unchanged.